On units with firmware 277, the fan demand minimum setting stops loading its ratio. Separately, firmware before version 300 always sends 3 as the auto-setback value, overwriting whatever the unit has configured. Both settings should follow the unit's actual values, so that writing a configuration does not silently change them.

In the IsVersion277 setter I push the flag into every fan setting. That includes _fanDemandSetting, and once its Is277Version is true it apparently stops loading its ratio. The demand minimum is still written on 277, though, so the ratio has to keep loading. The fix is to stop setting Is277Version on the demand setting and leave the other four settings (co2, humidity, temperature, voc) as they are. Before dropping the line I still need to confirm that nothing else inside the demand setting depends on that flag.

The getter for the auto-setback index returns a hard-coded 2 whenever IsVersion300 is false. As a result, every write from older firmware sends 3 and wipes out what the unit reported. I'll remove that version check and return _autoSetbackToIndex unconditionally. On firmware that never reports the value, the field probably keeps its default of 2, so those units still send 3, but I need to verify that initial value. Tests should cover three cases: a reported value on a pre-300 unit round-trips unchanged, a unit that doesn't report it still writes 3, and toggling IsVersion277 leaves the demand setting's ratio intact.